The helpers that find the closest living or dead player to a reference player name that parameter `refplayer`, all lowercase. Nearby parameters and locals use camelCase, so this one stands out. It makes the signatures of `GetClosestPlayer` and `GetClosestDeadPlayer` read inconsistently and makes the code harder to search. I want the parameter to follow the usual camelCase convention, in step with the naming cleanup going on in the role-setup code. Behaviour must not change: the same player must be returned as the closest in every case, including when none qualifies.

Both methods take a reference player and a flag `raycastObjects`. They loop over `PlayerControl.AllPlayerControls` and skip candidates that have no data or are in the wrong life state. `GetClosestPlayer` also skips anyone in a vent. When `raycastObjects` is set, candidates with something between them and the reference player are skipped too. The reference player itself is excluded by comparing `PlayerId`, and the nearest remaining player by `GetTrueDistBetweenPlayers` is kept. The only problem is the spelling `refplayer`. It breaks the camelCase used elsewhere, and a role-setup loop is being cleaned up the same way, with `playerByRef` renamed to `player`.

I'll rename the parameter to `refPlayer` and update every use inside both bodies. That covers the `AnyObjectsBetween` call, the `PlayerId` comparison and the distance call. It is a pure rename. The order of checks stays as it is, including the between-check running before the self-exclusion, which the existing comment explains. I won't restructure the loop or merge the two near-identical methods. That might be tempting, but it would widen the change beyond a naming fix and risk altering which player gets picked. The doc comment talks about "the reference player" in prose rather than by parameter name, so it can stay, though I should reread it once.

A parameter rename in C# only breaks callers that use named arguments such as `refplayer:`. Callers still need a search, because those would stop compiling. Positional callers are unaffected. No test needs new behaviour covered. A useful check is that both methods return the same player as before for a fixed arrangement of players, and still return null when nobody qualifies. A clean build also confirms that no named-argument caller was missed.